When a site configuration sets DisableTcp and DisableJ1939, the service should show none of the TCP or J1939 devices. Today those links come back on their own. For example, a page that opens after polling has stopped restarts every link, and the disabled ones reappear. The disabled links should stay off until a configuration enables them again.

Right now, applying a configuration hands the expected TCP devices and the Bluetooth and serial filters to the device connection manager. It never tells the manager about DisableTcp or DisableJ1939. UpdateTcpEnabled and UpdateJ1939Enabled already exist and start or stop those links, but they keep no state. Start() then unconditionally calls StartTCP() and starts the J1939 manager whenever it exists. So any later Start() undoes a disable. I could have the service re-apply the flags after every Start(), but the service isn't the only caller. Keeping the choice inside the manager is more robust: it remembers tcp-enabled and j1939-enabled, both defaulting to true so existing setups are unchanged. Start() checks them, and the config-applying code passes !DisableTcp and !DisableJ1939 alongside the filters.

The test should import a copy of the SecondSite 4.0.0 configuration with both flags set. It activates that configuration, waits for the device list to become empty, and then calls Start() directly. It asserts that no device reappears within a few seconds. Afterwards it restores the original file and checks that all four devices return, which shows that re-enabling works. Serial and Bluetooth behaviour should be left alone.